Mission-specific behaviour in EndMission is chosen by comparing Config.currentMISSION.Type against bare integers such as 27, 22, 29 and 8. Nobody can tell which mission each number means, and it is easy to get one wrong. The checks should name the mission they target, and finishing each mission should behave exactly as it does now.

Today EndMission picks a mission component by testing Config.currentMISSION.Type against literal numbers. Type 27 calls SanglierMain.MissionOK, 22 calls ParcoursMain.MissionOK, 29 calls DodgeMain.MissionOK, and 8 calls forceFinish on the FollowMeCopter found on "AI". Literal mission numbers are also used in Write, AIMain, CheckMain, CheckWarn and LoadingMissionGui. A typo in any one of them would fail silently, because the branch would simply never run. I am replacing the four literals here with named constants on OneMission: FALL_OR_NOT1, OBSTACLE_COURSE1, DODGE_THE_RACERS and FOLLOW1. The other files get the same treatment, so every file uses the same names and no number is defined in two places.

This only works if each constant equals the literal it replaces. Otherwise a mission would stop finishing, so I need to check those values in OneMission. For switch statements such as the one in Write, the names have to be compile-time constants for the case labels to build. I am not renaming anything or changing any branch order in this pass. The other comparisons in EndMission that I am not editing probably still need the same look. A useful test drives each of these four mission types through EndMission and asserts that the expected MissionOK or forceFinish call still fires.